When WebView2 initialization fails, or the user closes the player quickly, the window misbehaves. The second Close() after cache cleanup can throw when the cleanup finishes immediately. Loaded keeps applying the theme and later calls into a web view that is closing or already disposed. The window should shut down cleanly in these cases, with no exceptions and no script calls after close.

The Closing handler cancels the first close, hides the window, awaits CacheDelete, sets _canClose and calls Close() directly. If CacheDelete completes synchronously, that Close() runs while the Closing event is still on the stack, and WPF throws when Close is called during Closing. I will post the second close through Dispatcher.InvokeAsync so it always runs after the handler returns. I am not dropping the await on CacheDelete, because the cache has to be removed only after the browser process exits. The comment will explain why the call is posted.

The InitializeAsync failure path shows a message box and calls Close(). The handler hides the window first, and YTPlayer_Loaded then carries on with theme setup and the delayed script calls against a closing window. Hiding is the first visible effect of closing, so I will check Visibility != Visible after InitializeAsync and return early. The same check goes after the two-second delay, before InvokeScript("volume") and playVideo, because the user can close the window during that wait and the web view may be disposed by then. I am using Visibility rather than _canClose because _canClose only becomes true after the cache deletion finishes, and the window is hidden well before that. A test should cover an init failure, where nothing runs after Close; a close during the delay, where no script is invoked; and a CacheDelete that returns at once, where no exception is thrown.